In Game's OnGUI, the local that holds the result of TutorialManager.CheckOnGUI() is misspelled "tutorialalContinue". The tutorial step counter elsewhere has the same kind of typo ("setp"). The names should read correctly so the GUI and tutorial code is easier to search and maintain, with no change in behaviour.

OnGUI stores TutorialManager.CheckOnGUI() in a local named tutorialalContinue. It is used twice: first it is combined with popupManager.Count == 0 and lockScreen == false to compute sceneEnable, and then it gates popupManager.OnGUI together with lockScreen == false. The doubled "al" is just a typo, so I rename it to tutorialContinue at both uses. Because the local lives only inside the method, nothing outside it can depend on the name, and the layer order and the GUI.enabled resets stay exactly as they are.

The same cleanup goes into the tutorial code, which uses setp, _setp and setpChanged, plus the doc comments that mention them. All of these become step, _step and stepChanged. Those members are private static, so the rename stays inside that class, but I still need to check for any remaining references there that the compiler would flag. No behaviour changes, so there is nothing new to test. A build and a quick play through one tutorial step in the City or BattleField scene should be enough to confirm that step advancement and popup gating still work.